The lobby tip rotation in LobbyHost uses a one-letter variable for the chosen tip's index, so it is hard to read. It is one of several cryptic local names across the project. Give it a descriptive name so the tip-selection logic reads clearly, without changing behaviour.

Right now `tip()` keeps drawing a random index in the range 0 to `tips.Length` (exclusive upper bound) until it differs from `lastTipIndex`. It then stores that index, opens the popup with `tips[n]`, `false` and 58, and schedules itself again with `Invoke("tip", 60f)`. The local `n` tells a reader nothing, and several other scripts have similar throwaway names such as `arg1`, `Commods` and `rt` that are getting the same cleanup. I will rename `n` to `tipIndex` everywhere it appears in the method and change nothing else.

The rename stays local. `lastTipIndex`, the `"tip"` string passed to `Invoke`, and the method name itself keep their current names, because `Invoke` looks the method up by name. The loop's existing limitation stays as it is: it needs at least two tips, as its comment says. No new test is needed beyond checking that the code compiles and that the lobby still cycles through tips without showing the same one twice in a row.